In the ejector's orbit picker, the "no orbit" button and every orbit-slot button are cloned onto the same spot as the prototype. They overlap, so only one can really be seen or clicked. The buttons should sit side by side in a row, so that each orbit can be chosen by clicking it.

UpdateEnables clones orbitButtonProto under the same parent for "no orbit" and for each orbit slot. It names each clone "orbit-N" by index and wires OnOrbitButtonClick. It never moves the clones, so every one inherits the prototype's anchoredPosition and they stack on top of each other. A click at the middle of "orbit-1" would then hit whichever button is on top, which is probably not that one.

The fix is to offset each new button's anchoredPosition from the prototype's by 40 units times its index, along x only. Index 0 ("no orbit") stays at the prototype's spot. I put the offset at creation time, next to the naming, because buttons are created only as the list grows, so each one gets its slot once. I could use a layout group on the parent instead, but that needs scene changes and would also act on the prototype. I update the comment to say the buttons form a row.

Tests should now drive the UI rather than the component. Load the ejector's serving box from the hand, then press the middle of "orbits/orbit-1" and assert that orbitId becomes 1.